In hash-sign mode, appending a signature to a file always fails with "Підпис відсутній", even right after the same object has signed that file. A hash-mode signature should be kept so later appends, including by other signers, build on it.

In hash mode, AppendSignToFile works on an in-memory signature string, not a ".p7s" file. But it starts with addSign set to the empty string, so the `addSign == ""` branch always fires and the append can never go ahead. SignFile's hash path produces `sign` and then discards it, and the append path also discards the combined signature it builds. Nothing carries the signature from one call to the next. Reading a ".p7s" file instead is not an option: the comment is explicit that hash mode stays in memory, and SignFile should still not write that file in this mode.

I'll add a private hashSign field that starts empty. SignFile's hash path and a successful hash append both store their result in it, and AppendSignToFile seeds addSign from it. Because the field is empty until a signature exists, appending before any signing still reports the missing-signature error. The field should probably survive ClearPrivKey, so a second key holder can add a signature to the same in-memory result.

A test should pin down the whole sequence:
- appending before signing fails with "Підпис відсутній";
- signing in hash mode creates no ".p7s" file;
- an append after signing succeeds;
- after ClearPrivKey and reading a second key, another append succeeds;
- with ResignIfSigned off, a repeat append by that signer fails with the already-signed message.